In the connection status class, the private delegates that back the LastMessageReceivedChanged and ConnectionStatusFlagChanged events have exactly the same names as the delegate types they hold. Inside the class the same identifier therefore means a type in one place and a field in another, which makes the code hard to read and may confuse some compilers and tools. The backing storage should get names that cannot be mistaken for the types. The public events, the properties and the moment subscribers are notified must stay exactly as they are.

The class exposes two public events, LastMessageReceivedChanged and ConnectionStatusFlagChanged. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each stores subscribers in a private field. Those fields are named LastMessageReceivedChangedHandler and ConnectionStatusFlagChangedHandler, the same as the delegate types ConnectionStatus.LastMessageReceivedChangedHandler and ConnectionStatus.ConnectionStatusFlagChangedHandler. The event declarations use the unqualified type name. Within the class, that identifier is a type in the event signature and a field in the accessors and in the property setters that raise the events.

C# resolves this case, but only just. A reader has to work out which meaning applies at each use, and a tool or compiler with stricter lookup could pick the wrong one. The fix that fits the existing code is to rename the fields with the My prefix the class already uses for its backing storage, MyLastMessageReceived and MyStatus. That gives MyLastMessageReceivedChangedHandler and MyConnectionStatusFlagChangedHandler. I could rename the delegate types or the events instead, but both are public, so subscribers would have to change. Renaming the private fields keeps everything outside the class the same.

Every use of the fields has to be updated: the add and remove accessors of both events, the null check and invocation in the setter that raises LastMessageReceivedChanged, and the same in the setter that raises ConnectionStatusFlagChanged. Behaviour should not change. The status setter still fires only when MyStatus differs from the new value. The last-message setter still fires on every assignment. Both still skip the call when nobody is subscribed, and the accessors stay synchronized. Nothing outside this class changes alongside this, and I still need to check whether anything elsewhere refers to the old field names, for example through reflection. That seems unlikely for private fields, but I should confirm it.

A test should subscribe to both events and check the following. Setting the last message property calls the handler with the sender and the new value, even when the value repeats. Setting the status to a different value raises ConnectionStatusFlagChanged once. Setting it to the same value does not raise it. After unsubscribing, no handler is called. Setting either property with no subscribers does not throw.